Two problems in the driver service. Searching for a city breaks when the typed text contains a slash, question mark, hash or similar character, because the request then hits the wrong route. Driver paperwork is also overwritten locally even when the server rejects it. Both searches and paperwork should behave correctly.

Today SearchCity adds the raw search string straight onto "resources/city/". Any reserved character the user types therefore changes the path or starts a query string or fragment. I want to wrap the term in Uri.EscapeDataString rather than strip characters, so the text reaches the server unchanged. The address autocomplete search has the same flaw and gets the same fix for its search term. GetCity probably deserves a look too, though its code values are likely plain.

Paperwork currently discards the bool that ApiService returns. It then replaces the single local paperwork row no matter what, so a rejected submission still overwrites local state. I'll return false early when the server answers false, and only write to TkCtx.Db after it accepts. If ApiService throws, the write is skipped as it is today. Tests should cover three things: a search term containing "/" or "?" produces one encoded path segment, a false API result leaves the existing paperwork row untouched, and a true result replaces it.